Every test in the suite starts with a "JobN_" prefix: Job1 through Job17, spread over the launch, menu, gameplay, level-end and ad test classes. The numbers are bookkeeping from how the work was split up. They say nothing about behaviour, and they appear out of order, for example Job16 sits between Job8 and Job9 in the gameplay tests. They make test runner output and failure reports noisier and imply an ordering that doesn't exist. Each test name should read simply as a description of the behaviour it checks. The test bodies and what they assert stay as they are.

In the gameplay test class, the test methods are named Job5 through Job11 plus Job16. Each name joins a job number to a sentence that already describes the scenario, such as "the call trigger runs the levels caller then the split view then opens the vehicle panel" or "a first red light warns and a second fails the level". The number carries no meaning a reader can use. It also breaks the reading order: Job16, about the seated driver facing sit1, falls between Job8 and Job9. The other test classes (launch, menu, level end, ads) use the same scheme and need the same cleanup, so I'm renaming everywhere at once.

The plan is a straight rename. I drop the "JobN_" prefix and capitalise the first word of what remains, so "Job6_a_vehicle_is_browsed..." becomes "A_vehicle_is_browsed...". The descriptive part stays word for word. One option is to keep the numbers but zero-pad them so they sort, but that keeps the noise and still suggests an ordering that xUnit doesn't follow. Another is to move the number into a trait. I don't think anyone filters on it, so dropping it is the simplest choice. I'm also leaving the descriptive names as they are and not shortening them, because they are what tells a reader what failed.

Nothing outside the method names changes. The [Fact] attributes, the Game setup, the PlayerPrefs seeding and the command strings passed to Do all stay identical, so behaviour is unchanged. I still need to check whether anything refers to these tests by name, such as a CI filter, a script, or notes that say "Job7". Those would need updating, or they would silently match nothing. Name collisions are worth a quick check too: xUnit identifies tests by class and method, and every new name stays distinct within its class.

No new test is needed, since no behaviour changes. The existing suite is the check: after the rename it should find the same number of facts in each class and they should all pass as before. I'll compare the discovered test count before and after to make sure nothing dropped out of discovery.